When the app runs under Mono on Linux, the report files it generates do not open after printing, and the attachment-folder button does nothing useful. Opening a file or folder with its associated program should work on Linux as well as on Windows.

Today every "open when finished" branch in the report code calls System.Diagnostics.Process.Start(strPath) directly, and the attachment form's folder button calls Process.Start(添付フォルダ). On Windows that goes through shell association. Mono's Process.Start with a bare file or folder path does not open it outside Windows, so these calls fail there. I want one shared helper in the sb utility class. When Environment.OSVersion.Platform is Win32NT it keeps the existing Process.Start(path) call. Otherwise it hands the path to xdg-open, quoted, with backslashes turned into forward slashes. That handles paths the app builds with "\\" separators, and the quoting covers spaces and Japanese folder names.

Every call site then switches to this helper. The attachment form also drops its using System.Diagnostics. Going through one helper keeps the platform check in one place, rather than scattered across eight report methods. Tests can drive the print buttons under Xvfb and check the generated workbook's contents. They should not depend on a viewer actually opening.